The test helper that hosts the SDK in its own AppDomain writes a per-port configuration file into the temp directory every time it starts, and nothing ever removes it. Over many test runs these "SdkTests<port>.config" files pile up in the temp folder. The helper should clean up the file it created when it is disposed.

Right now the SdkServer constructor builds the config path from Path.GetTempPath() and the port, writes an appSettings file holding XtuTcpPort, and hands it to AppDomainSetup.ConfigurationFile for the new "Sdk" domain. The path lives only in a local variable, so the disposal method, which unloads the domain and disposes the CoreServer, has no way to reach the file. Each instance therefore leaves one file behind.

I'll promote the path to a readonly field, set it in the constructor, and use it both for writing and for the domain setup. In disposal I delete it after AppDomain.Unload and server.Dispose. Ordering matters: the child domain might still hold the config open or read from it, so deleting only after unloading is the sensible spot. File.Delete does not throw if the file is already gone, so a missing file isn't a problem. Deleting the file before creating the domain isn't an option, since the domain needs it to pick up the port. A test could construct and dispose an SdkServer and then assert the config file no longer exists.